Clean up the slide-in offset calculation for the gum result piece so it reads like its twin in the Object18 base class. The explicit float casts on the tile-distance terms are noise, and behaviour must not change.

In ObjectGumResultPrimaryProperty, the start offset for the piece created by CreateObjectGumResult is built from the difference between base.TileParent and tile1 on each axis, times 0.48f. The z value is GameConfig.RootPrimaryPropertyPosition.z doubled. Each difference is wrapped in an explicit (float) cast before the multiply. The coordinates are probably integers, and the cast applies only after the subtraction, so dropping it changes nothing. C# promotes the integer difference to float when it is multiplied by 0.48f, and the subtraction happens in the same type either way. The base class Object18PrimaryProperty has the same expression and is getting the same simplification. Its redundant FruitExplosive cast and delegate wrappers are also going, so the two files should match.

I am keeping the multiplication order and the z term exactly as they are. A test should check that a target one column to the right still gives x = -0.48 and that z is still doubled.